Saving an action group from the actions center and binding its command to a hot key or a menu has no effect: pressing the shortcut changes nothing in the loaded game. When a command is triggered, the group saved under it should run, with each action setting its named field to its stored value on every loaded record of its kind (players, staff, clubs, cities or nations). A command that has no saved group should do nothing. Without this, presets can be built but never used.

ActionManager keeps the presets in a dictionary keyed by group command. LoadActions fills it from the actions folder, and AddActionsToMenu adds a group and writes it to its own file. buildMenu and buildMenuGroup create the ActionItem and ActionManagerExporter objects. Nothing ever runs a group, though. The hot-key store's OnHotKeyPressed hands the pressed key's Command to an ActionManager static with an unclear hex-like name. That is the entry point the store calls by name, so I keep that name and put the runner there.

The runner looks the command up with TryGetValue and returns early for a null command or a missing key. For each action it enumerates the records of the action's DestinationType from GameDatabase. I use a switch over Player, Staff, Club, City and Nation, and treat a null collection or any other destination as empty. On each record I find the property named by action.Property through reflection. If it is missing or read-only I skip it. Otherwise I convert the stored string with the property type's TypeDescriptor converter, using the invariant-string form so the culture setting cannot change how the value is read. I could write a per-type or per-field switch, but the action already carries the member's name as a string. Reflection follows that name, so new fields need no code here. The file needs the System.Collections, System.ComponentModel and System.Reflection imports, plus App2 for GameDatabase, and the header comment should say that a group is run by its command.

A test should load the presets from a fresh temporary folder and swap GameDatabase.Players for two known players. It should add a "heal" group that sets Health to "100". Pressing a key for another command must leave Health at 96. Pressing "heal" must set Health to 100 on both players. The original player list is restored afterwards.